The htop-style live monitor in the server shell no longer builds against the Terminal.Gui version the project now references, and it also fails to resolve the stats types it reads from `HtopStatsCommand` and `MonitorStats`. The monitor needs to compile again and behave exactly as before. ESC quits, Ctrl-P toggles pause and F5 refreshes. The Sort menu still offers the method-stats submenu that changes the sort order, and the highlighted labels stay cyan on black. Administrators use this view to watch a running server, so it can't stay broken.

The monitor code targets an older Terminal.Gui surface. It imports `Mono.Terminal`, binds the status bar to `Key.ESC` and `Key.ControlP`, and builds two cyan-on-black schemes with `Color.BrighCyan`. The nested "Method stats" sort menu is a `MenuItem` whose constructor takes a `MenuBarItem` holding the child items. The library the project now builds against has none of these forms. There is no `Mono.Terminal` namespace, keys are spelled `Key.Esc`, and the enum member is `BrightCyan`. Control combinations are written as a modifier mask combined with a letter.

The stats imports are broken in a separate way. `Codice.CM.Server.Shell.HtopStatsCommand` and `PlasticPipe.Server.MonitorStats` are imported as namespaces, but they are probably classes whose nested types the view uses unqualified. Switching those two imports to `using static` lets the existing short references resolve without my touching every use site. Qualifying each reference would work too, but it adds noise across a long file for no gain.

For the key bindings I keep the labels "~ESC~ Quit", "~Ctrl-P~ Toggle Pause" and "~F5~ Refresh" unchanged. I only change how the keys are expressed, with Ctrl-P becoming `Key.CtrlMask | Key.P`. The Esc handler still calls `Quit()` and clears `top.Running` only when it returns true, so the quit confirmation keeps its meaning. For the submenu, the newer API treats a `MenuBarItem` with a title and a `MenuItem` array as a nested menu that can sit directly in a parent menu's item list. I rewrite "Method stats" that way rather than wrapping it. Each child still assigns the same `MethodStatsSortOrder` value to `mMethodStastsSortOrder`, so sorting behaves as it did. The enum typo fix has to happen in both places the cyan scheme is built, the toplevel setup and the label-building helper. The rest of the `Attribute.Make` calls, such as the white-on-dark-gray focus colour, stay as they are.

Other pieces have to move with this file. The view uses `HtopProgressBar` and a read-only text view whose current row is restored after a refresh. Both need to derive from the new library's `ProgressBar` and `TextView` and set the equivalents of the old properties: the '|' segment character, read-only mode, and cursor positioning by row. Other server projects are adapting to changed signatures at the same time, so I'll confirm the whole solution builds, not just this file.

Testing a terminal UI automatically is awkward, so at minimum I want a build check plus a manual run against a server. Esc must quit (after confirmation where `Quit()` asks), Ctrl-P must pause and resume updates, and F5 must force a refresh. Every entry under Sort → Method stats must reorder the method table, and the highlighted labels must render cyan. If anything is unit-testable, it is that each submenu action sets the expected sort order.